The clock plugin leaks GDI+ objects while it draws. Every repaint creates new fonts, brushes and pens for the caption, lunar date, date, weekday, scale marks and hands, and never releases them. The number font for the dial is also never freed. A clock that repaints every second keeps piling up handles, and over a long session that can exhaust GDI resources or make drawing fail. The measuring helper also has a problem when the requested font family cannot be created. Painting should release everything it creates, and text measurement should still fall back cleanly.

The text-drawing routine calls g.DrawString four times: for toptext, the lunar string, the formatted date and the weekday. Each call passes GetFont(...) and new SolidBrush(...) inline, so nothing holds a reference to dispose. The scale loops do the same thing. They run 60 times for minutes and 12 for hours, and inside them they create SolidBrush instances for FillEllipse and FillRectangle, and Pen objects built from yet another new SolidBrush. The three hands each fill a polygon with a fresh brush. The numeral routine already disposes SnumberBrush but leaves NumberFont alive. On a clock that ticks every second, the handle count keeps rising.

I'll wrap each temporary in a using block right where it's used. That keeps the drawing calls readable and guarantees disposal even if DrawString throws. For the pens I'll construct Pen straight from the colour and drop the intermediate SolidBrush. Pen(Color) gives the same solid stroke, and it removes an object I would otherwise have to track. Width is still set to 3f, 4f and 4f inside the block. One option would be to cache brushes and fonts as fields. That would need invalidation whenever a colour or font setting changes, and this plugin's settings are plain fields, so per-draw creation with immediate disposal is the smaller and safer fix. GetFont presumably returns a new Font each time, since the callers never used a shared one, so disposing it after use should be fine. I still need to check that GetFont doesn't hand back a cached instance. If it did, disposing it would break later draws.

NumberFont gets disposed next to SnumberBrush at the end of the numeral routine. I should confirm it's created locally there and isn't a field reused elsewhere.

GetStrSize has a separate bug. It constructs new FontFamily(tfontName) outside the try, so an unknown family name throws before the fallback to "微软雅黑" can run. I'll move the construction inside the try, initialise the variable to null, and only dispose it when it isn't null. The other file has the same helper pattern with fontfamily, and it gets the identical treatment so both measure paths behave alike. That file also gains a Computations3Count branch for caption, weekday and lunar all visible, which sets weekArea, toptextArea and lunarArea. That branch is layout work, not part of the leak fix, but the layout code depends on GetStrSize not throwing.

Edge cases: a null font name still maps to "宋体" before anything else runs. If the fallback Font constructor also throws, the exception still escapes as before, and the dispose line is never reached, so no dispose is attempted. In the weekday branch, showStr could be null if the initial assignment leaves it so. That is unchanged behaviour, but DrawString with a null string should still be looked at. The rendered output should be pixel-identical, because only object lifetimes change.

For tests, I'd render the clock repeatedly, say a few hundred frames, and check that the process GDI handle count stays flat. I'd also compare a rendered bitmap against one captured before the change, to confirm the hands, scales and text look the same. A unit test should call GetStrSize with a nonexistent family name and expect a non-zero size from the fallback font rather than an exception.